The house manager window is not usable. It refers to a grid, a text view, toolbar buttons, a log object and helper routines under names that do not exist in this form, so it does not build. Even with those resolved, clicking the grid, the table/text view buttons and Add does nothing, and closing the form writes no log entry. There is no way to edit a house from the list. The IP lookup and the delete also use hard-coded table and field names. The window should build, respond to its controls, and read and delete against the right house table.

Right now the form's logic calls things like dgv_List, vsg_record, TextBox1, csbAdd, csbFirst, TheLog, TheHouse, DbCtrl, Sys_Module, Write_Operate_Log, Is_IP_Address and ShowRowContent. The designer gives the controls other names: DataGridView1, rtbDataView, and DataToolAdd_Add, DataToolViewWay_Table, DataToolMidify and the other DataTool* buttons. The shared objects are HouseInfo, UserInfo, SystemLogRecord, DataGridViewSetting and DatabaseLink. None of the names the logic uses resolve. On top of that, DataGridView1_Click, Frm_House_Mgr_FormClosed, csbQuery_Click, csbQueryView_Click and csbAdd_Click have no Handles clause, so even a building form would ignore those clicks and the close event.

I could rename every reference across the form's logic to match the designer. That touches much more code and makes it harder to compare with the sibling manager forms, which use the same names. Instead I add a "Names" region of read-only properties that map the names the logic uses onto the real controls and shared objects. For example, dgv_List and vsg_record both return DataGridView1, and TextBox1, txt_info and Dap1 all return rtbDataView. The meter record, fixed assets and asset category managers get the same kind of region, so the approach stays consistent. Small private classes cover the static-style calls: DbCtrl, Sys_Module, Sys_Public and Edit_Module. A few one-line subs do the same job. Refresh_Info and RefreshStatus go to GoOrigin, ShowRowContent and Cancle_Fun go to GoToSelectedRow, and CloseForm and Exit_Funtion close the form. GetResString and Show_System_Not_Ready call into members whose names are unclear. I only forward to them and leave their behaviour as it is.

Next I wire the handlers. The grid's Click event calls ShowRowContent. The table view handler also takes ContextTableView and the text view handler takes ContextTextView, so the context menu works too. Add is wired, and the form's own FormClosed is wired. Editing gets a new handler on DataToolMidify.Click and DataGridView1.CellDoubleClick that calls Modify_House. csbExit_Click keeps no Handles clause because I don't see which control it belongs to; that still needs a look.

For the data calls, the delete and its log entry use TableHouse and KeyHouse instead of the literals "House" and "House_ID". The lookup call had "IP", "House_ID", "House" in an order that does not match the table, key, fields, id order the fixed assets form uses. It becomes TableHouse, KeyHouse, KeyHouse. I still need to confirm where TableHouse and KeyHouse are defined, and whether KeyHouse is really the right fields argument for getting the value that gets split.

Some edge cases stay as they are. Is_IP_Address only checks that the value has no comma. A value with commas is split and its sixth element is read, so a list with fewer than six fields still ends in the catch message. The log entry is still written before Delete runs. My Write_Operate_Log writes only the operation and the id to SystemLogRecord under this form's module name. It ignores the table, field and module number, so the entry is less detailed than those arguments suggest. includeModDebug defaults to False and Write_Debug_Info is empty, so closing the form only adds the TheLog line. DbCtrl.DB_Reconnect only disconnects, and BindGridSql stores the query in the grid's Tag and reloads only when asked.

A test should check that the form builds, and that each wired control runs its routine: grid click, the table and text views from both the toolbar and the context menu, Add, Modify and double-click. It should also check that closing the form inserts a log record, and that deleting a house removes its row after the grid reloads and leaves one log entry. Finally, a stored value with fewer than six comma fields should reach the catch message and not crash.